Models opened over a store connection are read-only today: the Entity Framework provider can query them, but SaveChanges has nowhere to write. Added, changed and removed entities should land in the store and still be there when the database is opened again. The writes should go through the connection so they join its transaction and a rolled-back transaction leaves nothing behind. Without this, the provider cannot be used for anything but reading.

Right now `PersistentModel` hands its base `WrappedModel` the connection as a `Matcher` and `default(AutoDispose<ModelBuilder>)` as the builder, so it has no builder at all. Any `AddStatement`, `RemoveStatement` or changeset applied to it has nothing to write to. That was fine while the entity provider only read. Now `InstanceEditor` calls `AddStatement`, `RemoveFactObjects` and `RemoveEntity` on the model, so the model needs a real builder.

I'll add a small private `ModelBuilder` over the same `Connection` and pass it where the default was. The connection's `ApplyChanges` is the one way in. `ApplyChangeset` forwards its changeset and `TransactionContext` unchanged. `AddStatement` wraps a single Add item and goes through `ApplyChangeset` with a null context. `RemoveStatement` sends one Remove item straight to `ApplyChanges` so it can return that call's bool. I still need to check how `ApplyChanges` treats a null context. The intent is that it joins whatever transaction the connection already has and otherwise uses one store transaction of its own. A separate writer with its own store handle would be the other option, but it would sit outside the connection's transaction and break rollback. The builder's `Dispose` stays empty, because the connection is already closed through the matcher's auto-dispose and closing it twice would be wrong. The class summary should stop calling the model read-only.

Tests should cover two things. First, SaveChanges inserts a row with a newly generated identity, updates it (including nulling a column), and deletes another row, and all of it survives disposing and reopening the store. Second, a rolled-back transaction leaves the store unchanged.